The VelrinexControlField partial that sets up the text box also holds a ShowDetailView helper. Nothing calls it, and it relies on a ViewModel member of VelrinexDetailViewEx that does not seem to resolve. That working partial should contain only live code, with dead code kept in one place for later review.

Today ShowDetailView finds the visual parent through GetVisuelleParentFrmVelrinexDetailViewEx and casts it to VelrinexDetailViewEx. If there is no such parent, it returns. Otherwise it passes the trimmed view name to frmVelrinexDetailViewEx.ViewModel.ShowDetailView. As far as I can tell, no other piece calls it, and the ViewModel member it uses is unclear. So it sits next to InitializeTextBox2 as clutter that still has to compile. The partial file that already holds CreateRTFBoxRTFContent exists for exactly this kind of uncalled, unresolved member.

I could delete the method or try to fix the ViewModel call. But I don't know what the call should target, and deleting it loses the intent. I'll move it unchanged into that holding file. I'll add a comment there saying where it came from, that it refers to ViewModel, and that nothing calls it. The body stays as it is so nobody has to untangle a change in behaviour.

Afterwards I'll check that no caller appears and that the text-box partial builds without the method. The holding file needs the same look for how it deals with unresolved references. Since nothing calls the method, no runtime behaviour changes. A build, plus a check that the control still initialises its text box, covers it.